The atom code has many casts that change nothing: numbers already of the target type are cast to it again, and the drawing context is cast to `DoubleBuffer` before `Graphics` is read from it. This clutter makes the layout and drawing code harder to read and trips compiler and analyzer warnings about redundant casts. These casts should go across the atom sources, including the radial child layout, grid drawing and configuration-frame drawing in this file. The cleanup must not change behaviour: atoms should land at exactly the same angles and positions, and grids and hidden-frame borders should draw on the same surface.

The radial arrangement builds its step as `(float)(Math.PI * 2) / (float)count`. The Column adjustment does the same with `(float)Math.PI / (float)count`. The layout pass near `childCount` repeats both forms. In every case the left operand is already a float, so C# promotes the int divisor to float anyway. Casting `count` or `childCount` explicitly produces the same operation and the same value. Dropping it cannot move any atom. That includes the odd case of a zero count, which gives the same infinity with or without the cast. The `count % 2 > 0` checks that pick between the mirrored start angle and the half-step offset stay as they are.

The drawing paths write `((DoubleBuffer)dc).Graphics`. This happens in `DrawHiddenRect` for the config frame, in `DrawBorder` for each grid cell, and in the `DrawLine` loops for the row and column rules. For `dc.Graphics` to compile, the declared type of `dc` must already expose `Graphics`. I still need to check that this property is the same one the `DoubleBuffer` cast reached and not a different member. That matters if `Graphics` is redeclared rather than inherited. If `dc` is declared as `DoubleBuffer`, the cast is an identity conversion and there is nothing to check. There is one more semantic point. A downcast could throw for a context of another runtime type, and without the cast that would no longer happen. So I should confirm what `dc` is declared as at these call sites before calling the edits purely cosmetic.

I'm not adding a helper or changing the drawing-context type. The cleanup is only safe because each cast is provably a no-op, so I'm judging each one on its own rather than running a blanket search-and-replace. Other files get the same treatment: paragraph and chunk indexing, slider conversions, the symbol window owner, scrollbar thumb sizing and the TextContent constructors. In the scrollbar, the integer multiply-before-divide has to stay integer. Removing `(int)` there is only right if `_pageSize`, the track size and `nScrollTotal` are all ints, which I should verify.

No new behaviour needs a test. What a test should pin down is that nothing moved. For a parent with odd and even child counts in both the default and Column arrangements, the computed child positions should match exactly before and after. Grid and config-frame drawing into a `DoubleBuffer` should produce identical pixels. A clean build with no new warnings does not by itself confirm each removed cast really was redundant.